The Recordings screen cannot be built yet: nothing creates its parts or lays them out. It needs a page titled "Recordings" with a line for the company recording policy and one for this computer's key, plus buttons to open a recording and to import, create or remove the company key. Below that go a hidden box for the key text and a status line. The company's recordings list sits on the left and the player fills the rest. Picking a row should play it right away when this computer's key can open it.

The view already has the fields and the async actions it needs. Refresh, PickFile, PickKey, CreateKey, ForgetKey and Open are there, and Status reads _status.Text. What is missing is a constructor that takes the EngineClient, creates _policy, _keyLine, _status, _pubBox, _list and Player, and arranges them. RecordingsView is a DockPanel, so I rely on child order. A StackPanel docked to the top holds the Ui.PageTitle, the policy line, the key line, a WrapPanel of buttons, _pubBox and _status. Next comes _list docked left with a fixed width. Player.View goes last and takes the remaining space. That keeps the list narrow and gives the player most of the room, and no Grid is needed. The policy line starts at "Checking…" so the screen does not look blank before Refresh answers. _pubBox starts hidden because it only matters once there is key text to show.

Selection does the opening. SelectionChanged calls Open only when the selected item is a RecFile whose CanOpen is true. Rows this key cannot open do nothing, and clearing the selection does nothing either. The buttons and the selection handler discard their tasks, so the async methods probably report their own failures into _status rather than throw.

This depends on RecordingPlayer having a constructor that takes the engine and exposes View, so that constructor has to be written alongside this one. A test should build the view and check three things. Status starts empty. The policy line reads "Checking…". Selecting a row that cannot be opened leaves the player's title as "Open a recording to play it."